KMADFactory carries needless clutter. In CreateNewAD and SetupADRate, locals are declared and then assigned on a separate line, and one array is initialised and then overwritten at once. I want these simplified so the ad setup code reads cleanly, with no change in behaviour.

In CreateNewAD, a KMADNetworkType local is declared bare and then set from GetNextADType() on the next line. In SetupADRate, rateArr is first set to an empty string array and then immediately replaced by str_rate.Split(':'). Inside the loop, each element is copied into null_str only so that it can be passed to Convert.ToInt32. The name null_str is unclear. None of these steps do anything, so I can declare and assign together and pass rateArr[i] straight in. The same kind of tidying is happening in the other sound, settings, shop and config classes.

Behaviour must stay exactly the same. The IsNullOrEmpty skip still runs before conversion, so empty segments such as a trailing colon are ignored. Malformed numbers still throw from Convert.ToInt32, and adRates.Clear() still runs first. A test should feed SetupADRate something like "10::20:" and check that adRates holds 10 and 20 in order. For CreateNewAD, any check that the debug log and the chosen network type behave as before would do.